The rectangular-to-polar conversion works, but its temporaries are named t1, t3 and t, which say nothing about what they hold. Give them names that describe the sign factor, the arc cosine and the resulting angle, so the math is easy to follow. Behaviour must stay exactly as it is.

The conversion computes r as the square root of x² plus y². It builds a DecimalValue in degrees that is -1 when rect.Y is negative and 1 otherwise. It takes ACos of x divided by r and multiplies the two to get θ. The comments explain the acos step, but the variables t1, t3 and t hide what each value is. So I rename them to sign, acos and theta, and keep every expression and the order of operations as they are. The Y equal to zero case still gives a positive sign, and the degree unit on the sign value stays. The cast to DecimalValue before building the Polar also stays.

This fits the broader cleanup of opaque locals elsewhere, such as the denominator and reciprocal renames. Nothing outside this method refers to these locals, so no other code needs to change. No new test is strictly needed. An existing or simple test should still confirm that points with negative Y give a negative angle and that r is unchanged.